Converting a default date range or default time-span range to the other kind should keep the "default" marker, so that a chart falls back correctly when no data range exists. The conversion extensions should recognise both default range types directly, without depending on a shared base class.

Today the two conversion extensions in this extensions namespace, one giving a date range and one giving a time-span range, decide whether to return a default variant by checking `range is DefaultDateRangeBase`. That makes them depend on a common base type. Other files are changing too, and the likely intent is that `DefaultDateRange` and `DefaultTimeSpanRange` no longer share that base, or that the base is going away. I still need to confirm that in those files. If it is true, this check would stop compiling or stop matching. So I check for both concrete types explicitly. When either one matches, the first method returns a `DefaultDateRange` and the second returns a `DefaultTimeSpanRange`.

I considered adding a marker interface instead. Two explicit type checks are simpler and keep the rule in one visible place. I still need to see whether anything else tests against `DefaultDateRangeBase`. Tests should convert each default type to both targets and check that the result is the default kind with the same Min and Max. They should also check that a plain, non-default range converts to a non-default result.